The field holding the zero-padded "/MM/yyyy" fragment for the current month is called `now2`. That name says nothing about what it holds and is easy to confuse with `now`. Give it a descriptive name so later readers can see its purpose without tracing its assignment.

The class keeps `now` and `now2` next to each other as private string fields. `now2` is built from `dateJour` as "/0" or "/" plus the month, then "/" plus the year, so March 2024 gives "/03/2024". It is a pattern for the current month and year, probably used to match dates stored as text. The name `now2` suggests a second timestamp, which it is not. I'm renaming it to `motifMoisEnCours`, which fits the French naming already used in the class (`libelleJour`, `dateJour`). I'm not reworking the padding into a format string, because this is purely a rename and the behaviour should stay the same.

The field is private, so every reference sits in this class. Each use, whether in queries or in comparisons after `InitChamps`, needs the new name, and the compiler will flag any I miss. No test should need to change. A check that the fragment for a single-digit month comes out as "/03/2024" would still pass unchanged.